When the command list handed to the topology controller is empty, the scan hangs. The caller keeps polling because processing is never marked done and the dialog is not updated. Also, after processing finishes, the controller's own lock flag stays set even though the dialog is unlocked. Empty runs should complete normally, and the controller should end up unlocked.

Today the start routine clears `commandResponses` and `readResult`. It then calls `LockControl(true)` and `ContinueProcessing()` only when `commands.Count > 0`. With an empty list nothing else happens: `FinishProcessing` never runs, so the dialog is not refreshed and `_processDone` stays false. The polling loop in `Scan` therefore never exits. I want the empty case to go through `FinishProcessing` as well, so there is one completion path. The alternative would be to set `_processDone` inline, but that duplicates the completion logic and skips the dialog update.

There is a second problem. `FinishProcessing`'s `finally` block calls `this.dialog.LockControl(false)` directly. That bypasses the controller's `LockControl`, so the controller's own locked flag stays set. I'll route it through `this.LockControl(false)`. In the empty case this unlocks something that was never locked, and `LockControl(false)` probably tolerates that, but I should check. A test should pin down that an empty command list sets `_processDone` and updates the dialog. It should also check that after a normal run the controller reports unlocked.